When one message receiver throws, the remaining receivers registered for that message type never get the message. The error is logged, but the later subscribers are skipped without notice. Each receiver should still get every message even if an earlier one fails, with the failure still logged.

Today the messaging system's SendMessage snapshots the receivers for typeof(T) with ToArray and invokes each through DynamicInvoke. The whole loop sits inside one try/catch, so the first exception leaves the loop, gets logged through the logger, and every later receiver misses the message. One of the implementations even has a comment stating this. The fix is to move the try/catch inside the loop so each invocation has its own catch. That keeps the log-don't-rethrow behaviour and the registration order, and lets later receivers run. DynamicInvoke still wraps receiver exceptions in TargetInvocationException, so the logged text stays the same.

Both messaging implementations need the same restructuring, and the outdated comment has to be rewritten. A test should register a throwing receiver first and a recording one second, send "a", and assert the second receiver saw exactly "a".